Query filters and sort orders across the data-access code use a mix of operator and sort names (EQUAL, eq, Equal, LIKE, ASC, ASCENDING). The box-item lookup should say plainly that it compares numbers, so it matches the other call sites and keeps returning undeleted rows in the same order.

Right now the box-item lookup sets its table by a switch, one case being QryJikenView. It then filters lngBoxId equal to boxid and bytDelFlag equal to "0" with QueryOperator.EQUAL, and orders by lngBoxId with SortDirection.ASC. Other call sites spell the same ideas as eq, Equal, LIKE and ASCENDING. So the vocabulary is inconsistent, and nothing says whether a comparison is numeric or textual. Both of these columns hold numbers, even though the values come in as strings. So I use the numeric-equality operator here and the Ascending sort name. The text-equality operator is meant for columns like account_id or staff_id.

The last argument stays false in both expressions, as it is now. I still need to check what that flag means to the provider. The reader handling and the null return after ExecuteQuery stay the same. A test should confirm that a known box id still returns only rows with bytDelFlag 0, ordered ascending by lngBoxId.